When two trigger entries hit the same collectible food item close together, the item is collected twice. The ingredient count goes up by two for a single piece of food. One item should count exactly once, however many overlapping triggers reach it.

In CollectObj, OnTriggerEnter is a coroutine. Unity starts a fresh run of it on every trigger, so a second trigger that arrives while the first run is still animating the item toward its target starts another run. That second run resets t and probably goes through the same collection path again, which credits the ingredient twice. The fix is a flag, isCollecting, that the coroutine checks on entry and sets before doing any work. A trigger that arrives during a run then exits at once. I clear the flag in OnDisable rather than at the end of the coroutine. Items look pooled, since the tests spawn and reset them through pm, so a despawned item that comes back has to be collectable again. Disabling also stops the coroutine, so OnDisable covers both cases.

In the test, I reset the pool and spawn a food item well ahead of the player, 30 units along x. I send OnTriggerEnter to it twice, wait briefly, and assert that the total rises from 2 to exactly 3, not 4.